The year view currently ignores every key combined with Ctrl, Shift or Alt, so its own stepping with a modifier (Ctrl+Down should move a whole year) does nothing. Only the main menu's paging shortcuts should be left to the menu, so that one press still moves one step. Separately, after the Fortschreibung ">" the view can stay blank under Mono.

JahresAnsichtPreviewKeyDown returns as soon as e.Modifiers is not Keys.None. That check exists because the main menu already pages on Ctrl+Left, Ctrl+Right, Ctrl+Add and Ctrl+Subtract, and handling those in the view as well would move two steps per press. But the check is too broad: it also drops modified keys that no menu item handles, such as Ctrl+Down for the view's year step. I will skip exactly those four KeyData values and let everything else reach the switch. The switch still tests e.KeyCode, so other combinations now reach the same cases as their plain keys. The test presses Ctrl+Right, Ctrl+Down and Ctrl+Right on the view and expects DateSpanChanged starts of start, start plus 12 months and start plus 13 months. For that to exercise this handler, the test's Press helper has to go through PreviewKeyDown, so it should call PreProcessControlMessage. The year window now stays open in that test, so the final assertion can only check that the wall calendar window has left MdiChildren.

UpdateCurrentMousePosition calls PointToClient. Under Mono that creates the handle outside the parent window when the view is not yet on screen, and the view then stays blank once shown. Without a handle there is no visible mouse position to update, so returning early when IsHandleCreated is false is enough.